The CRM controllers no longer build against the current SDK. The committee role lookup, `GetRuoliCommissioneBySession`, now returns its role list and error message as output-only parameters, but this controller still passes them by reference. The project should compile again, and the add/remove buttons and the role warning should behave exactly as they do today.

This controller calls `GetRuoliCommissioneBySession` in two places. One decides whether the add/remove buttons appear. The other, in the `ALERT_RUOLI` case, fills the warning text. Both pass `theAvailableRoles` and `theErrorMessage` with `ref` and throw `ErrorMessageException` when the call returns false. The SDK now declares those parameters as `out`, so `ref` no longer matches and the file fails to compile.

The fix is to switch both call sites to `out`. The other CRM controllers that call this method and similar lookups (`GetIdClienteByContatto`, `GetIdFornitoreByContatto`, the `TELNEREX_` methods) need the same change. I keep the explicit `null` initialisation of `theAvailableRoles`; with `out` it is redundant but harmless. Behaviour should stay the same, because the callee now has to assign both values. The list can still come back null on success, though, so any later `Count` access still needs checking.

I am also adding `using Beltevan.SDK.Web.Platform.Portal`. That is probably because a type this file uses now resolves from that namespace, and I will confirm which one.

A test should cover three things for both call sites: a failed lookup throws, an empty role list hides the buttons except when the parent is a congress, and an empty role list produces the warning.